The code that fetches files from the update server builds each file's address by hand in more than one place. The driver info fetch and the update check each read the server URL, test it for empty, trim a trailing slash and append a file name in their own way. Maintainers want a single, consistent way to get a server file's address. Then the "no server configured" check and the URL joining can't drift apart between features, and adding another server-hosted file stays simple.

Today both LoadDriverInfoFromServer and UpdateCheck read Settings.PerMachine.ServerURL and bail out when it is null or empty. LoadDriverInfoFromServer just returns, and UpdateCheck returns UpdateResult.NoUpdate. Later, inside the WebClient block, each one separately rebuilds the address as serverUrl.TrimEnd('/') plus "/" plus a file name: cDriverInfoFile in one case and the literal "Update.txt" in the other. The logic is the same but it is written twice, and the emptiness check sits far from the place where the URL is assembled.

I'll add a small private static helper, GetServerFileUrl, that takes a file name and returns the joined address, or null when no server is set. Each caller then asks for its full URL up front, treats null as "nothing to do", and passes that URL straight to DownloadData or DownloadString. Returning null rather than throwing fits both callers, because each already has a quiet early exit. The alternative would be to keep the check in each caller and only factor out the string join. That would leave two places deciding what "no server" means, which is the duplication I want gone.

Behaviour has to stay the same. An empty or null setting still skips the fetch, a trailing slash on the server URL is still trimmed, and the file names don't change. A test should pin down three things: an unset or empty ServerURL yields null and no download; both "host/" and "host" join to a single slash before the file name; and UpdateCheck still returns NoUpdate when no server is set. Other places in the project that build server URLs the same way probably exist and still need a look to see whether they should use the helper.